The dot-grid routine in the Calibrations class, PutDotsintoOrderedArray, returns nothing at all. Any calibration that depends on locating the printed dot pattern in a captured image therefore gets no dot positions and no defect list, so it cannot go on. It should find the dots: dark ones, or bright ones when WhiteDots is set. It should honour the threshold, cluster size and minimum size it is given, and fill the defect list with each dot. Then it should return the dot centres arranged as a grid, indexed by column and row, for the downstream curve and shift calculations.

Today PutDotsintoOrderedArray has its full signature and documentation, but its body only returns Nothing and never assigns DefectListReturned. Any caller that indexes the result or walks the defect list fails, or silently does nothing. The color shift code in another file already expects a grid it can index as Dots1(j, RowIndex), with the column first and the row second. That fixes the shape I need to return.

For detection I read the pixels from RiImageFObj.GetImageArray. I take GetLength(0) as columns and GetLength(1) as rows, which is how the dot measuring code elsewhere treats these arrays too. ThresholdValue is on a 0 to 255 scale, so I scale it against the brightest pixel in the frame rather than treating it as an absolute level. That keeps the same threshold usable across exposures. A pixel belongs to a dot if it is below that limit, or above it when WhiteDots is set.

I group pixels with an explicit stack rather than recursion, so large dots cannot overflow the call stack. Neighbours are every pixel within ClusterSize in both x and y, not just the four adjacent ones. This is the point of the ClusterSize parameter: a dot split by a noisy pixel or a thin gap still counts as one. I clamp the reach to at least 1 so that a zero or negative ClusterSize still joins touching pixels. Groups smaller than MinSize are dropped as specks. Each remaining group becomes a SybeRioCS.Defect with its pixel list, mean-position centroid and a bounding box whose right and bottom edges are exclusive.

Ordering is the harder part, because the grid may be slightly rotated or unevenly spaced. I sort the centroids by Y. I estimate the dot pitch as the median of each dot's nearest-neighbour distance, which a few stray blobs cannot pull off the way a mean would. A dot then starts a new row when it lies more than half that pitch below the first dot of the current row. Comparing against the row's first dot rather than the previous dot keeps a tilted row from drifting into the next one. Within each row I sort by X. The output array has as many columns as the longest row and as many rows as there are groups of dots. Shorter rows leave their trailing slots at the default PointF.

Edge cases: with no dots found I return an empty array, not Nothing, so callers can check its lengths. With a single dot the spacing falls back to 1, and the result is a 1 by 1 grid. An all-uniform image puts the limit at ThresholdValue/255 of every pixel's value. Because the comparison is strict, no pixel qualifies as dark for a threshold up to 255, but with WhiteDots set and a threshold below 255 every nonzero pixel does. The nearest-neighbour search is quadratic in the number of dots, which is acceptable for calibration targets of a few hundred dots.

Callers probably still need a look, to confirm they pass a DefectListReturned variable and handle the empty result. A test should build a synthetic image holding a known grid of dark dots of a few pixels each, including one gap smaller than ClusterSize inside a dot and one speck below MinSize. It should then check the grid's dimensions, centroids at the expected positions in column and row order, and the defect count. A second case should invert the image with WhiteDots set and expect the same result. A third should feed a blank image and expect an empty array and an empty defect list.